The Bollinger band code in Form1 is hard to read. Variable names are misspelled or meaningless, such as a "want data" name for the closing prices and a misspelled standard-deviation multiplier. The second chart reuses the logic but calls the average something else. The loops also carry leftover bound variables. Anyone maintaining this code has to decode it before changing it. I want both chart blocks cleaned up so the names say what the values are and the two calculations read the same. The computed middle, upper and lower bands must stay exactly as they are now.

Today the handler takes `lst_c1Closing` into a local called `IwantData`. It clamps `Period` when there are too few points, then walks a sliding window over the list. For each window it computes the mean and the population standard deviation. The mean goes into `lstMovingAverage`, and mean plus or minus three deviations goes into the upper and lower band lists. Those lists are then plotted on the c1 series. Further down, the same local is reassigned to `lst_c2Closing` and the same calculation runs for the c2 series.

The problem is purely legibility. `IwantData` says nothing, `StDaviationMultiplyer` is misspelled, and `Prds` is opaque. The c2 loop calls its mean `Closings`, which suggests a price rather than an average and hides that the two loops are identical. The `for` headers keep a converted-code pattern that caches the bound in a second declared variable (`loopTo0`, `loopTo1`, `loopTo2`). The result is noisy headers that obscure the simple range being walked.

I'll rename the shared local to `closes`, the slice to `window`, and the multiplier to `StdDeviationMultiplier`, and write it as `3f` instead of a cast of `3`. In the c2 block I'll call the mean `Average` so both blocks read the same. I'll write the loop bounds inline against `closes.Count - 1` and `lstMovingAverage.Count - 1`. Inside those loops, neither `closes` nor `lstMovingAverage` changes length: the first only reads windows, and the second only adds chart points. So evaluating the bound each time gives the same iteration count as caching it.

Extracting a shared helper for the two blocks is tempting, since they are now nearly line-for-line the same. But the clamping rules around them differ. The c1 block returns early when the clamped period would drop below 3, while the c2 block sets `Period` to 0 and later branches on that. Folding them together means deciding how those paths should behave, which is a behavioural change I don't want mixed into a rename. Keeping the two blocks separate but aligned makes a later extraction easy to review.

The one non-trivial edit is dropping the `(float)` cast on `window.Average()`. That only compiles if the closing lists are `List<float>`, where `Average` returns `float`. If they were `List<double>` or `List<int>`, `Average` would return `double` and the assignment would fail. The lists are probably `List<float>`, given how `c1yValues` and the band values are typed, but I need to confirm the declarations of `lst_c1Closing` and `lst_c2Closing` before relying on it. The deviation lambda still subtracts a `float` mean and squares in `double`, so the numbers are unchanged. I'm also deliberately leaving the redundant `Count > 0 && Count > 3` guard as it is, to keep this purely a rename.

A test should feed a fixed closing series through both the c1 and c2 paths. It should assert that the middle, upper and lower point values and their X positions (`StartForCalculated + i`) match what the code produces today. It should include one series shorter than `Period` so the clamping branches run, and one with constant prices so the deviation is zero and all three bands coincide. Since nothing outside this method should reference the renamed locals, the compiler is the main check that no stray reference to `IwantData` or `StDaviationMultiplyer` remains.